The test host for the application layer runs every request against EF Core InMemory. Some handlers, such as deleting an addition that has sub-orders, do bulk updates and deletes, and InMemory cannot run those. So those handlers cannot be exercised end to end through the mediator. Tests need to be able to ask the host for a relational in-memory database instead and get the same wiring otherwise: one context per request scope, a context of their own for setup and checks, and a clean teardown. Existing tests should keep working unchanged.

Today AppHost builds one DbContextOptions<DataContext> on EF Core InMemory, keyed by a fresh Guid name, with the transaction-ignored warning suppressed. Autofac registers IApplicationDbContext through ApplicationDbContextFactory with a lambda that news up a DataContext over those options, one per lifetime scope. Db() hands tests their own DataContext over the same options. Dispose only tears down the container.

The gap is that InMemory cannot translate set-based operations like ExecuteUpdate and ExecuteDelete. DeleteAddition moves production plan items and tender budgets from a deleted sub-order's budget posts to the parent's, and it probably does this with bulk updates. A test of that path fails at the provider level, not on the handler's logic. I want a switch on the constructor, an optional sqlite flag defaulting to false, so that every current caller keeps the InMemory path exactly as it is.

For SQLite in memory, the database exists only as long as a connection stays open. So the host owns a SqliteConnection, opens it in the constructor, builds options with UseSqlite over that connection, and disposes it after the container in Dispose. The schema has to exist before anything runs, so I call EnsureCreated once through a throwaway context. I turn foreign keys off in the connection string. Tests seed sparse rows, for example a ProductionPlanItem pointing at a ProductionPlan that is never inserted, or a TenderBudget whose Tender doesn't exist, and enforcing keys would make every test build full object graphs. The class summary should say the SQLite database keeps no foreign keys.

The awkward part is RowVersion. The model probably maps it as a store-generated concurrency token, a rowversion on SQL Server. SQLite has nothing that fills it, so inserts that leave the column to the server would fail its NOT NULL constraint. I could change the production model, but I don't want test concerns leaking into DataContext. Instead I add a private SqliteDataContext subclass. It runs the base OnModelCreating, then gives every entity's RowVersion property, where one exists, a default of randomblob(8). FindProperty returns null for entities without the column, so filtering with OfType on IMutableProperty skips those cleanly.

To keep one source of truth, Db() returns the subclass when a connection is held and a plain DataContext otherwise. The Autofac registration then passes Db itself to ApplicationDbContextFactory, instead of its own lambda, so handler contexts and test contexts always share the same model. EnsureCreated also goes through Db(), so the schema carries the defaults. One thing to check: EF Core caches the model per context type, so the subclass gets a model separate from plain DataContext. That is what I want.

The first test to pin this down deletes a child addition. It starts with a parent and a child, each with a budget post, plus a plan item and a tender budget on the child's post. After sending DeleteAddition, it checks that the result succeeds and ProductionPlanModified is set. It also checks that the plan item's BudgetId and the tender budget's BudgetId and SourceBudgetId now point at the parent's post, and that the child addition is gone. Seeding and checking go through separate Db() contexts, so the test shows the rows were really written to the shared connection.